The login screen's constructor downloads the splash image list and builds the background from a random line. When the download fails, the list has no usable lines, or the picked line is not an absolute address, construction throws and the login screen never appears. Any of these cases should instead show the screen with its plain background, so a flaky network or a bad list entry doesn't block login.

Right now the constructor calls DownloadString synchronously inside a using block for the WebClient, splits the result on any line ending with empty entries dropped, picks an index with Random.Shared.Next(0, lines.Length), and passes that line to the Uri constructor. Three things can throw. A network or HTTP failure raises a WebException from DownloadString. An empty or blank-only list leaves lines empty. Next(0, 0) then returns 0, so lines[0] throws an index exception. A malformed line makes new Uri throw. Since all of this runs during construction, the whole view fails.

I'll catch WebException only around the download and return early. That is narrower than wrapping the whole block, so unrelated bugs still surface. I'll also return when lines is empty, and use Uri.TryCreate with UriKind.Absolute in place of the constructor. Returning early skips building the ImageBrush, so the screen keeps its default background. Tests should cover a failed download, an empty or whitespace-only list, and a non-address line. Each should construct without throwing and leave the background unset. A valid list should still set the brush.